The token provider's credential check tests `user != null` on every branch of its lockout and password chain, which makes it hard to read and easy to break when edited. Restructure it so the existence check happens once, with the locked-out, wrong-password and success behaviour kept exactly as it is now.

The code looks the user up with `FindByNameAsync` and then runs a three-way `if / else if / else if` chain, each branch starting with `user != null`. If the user is locked out (`IsLockedOutAsync`), `user` becomes null. If `CheckPasswordAsync` fails, `AccessFailedAsync` is called and `user` becomes null. Otherwise, for an existing user, `ResetAccessFailedCountAsync` is called. The logic is right, but the repeated guard hides the structure and invites mistakes, such as a future branch that drops the null check.

I'll wrap the chain in a single `if (user != null)` and nest the locked-out, bad-password and reset cases inside it as a plain `if / else if / else`. This keeps the evaluation order: lockout is checked before the password, so a locked-out user neither has the password checked nor the failure count changed. An unknown user still falls through to the existing `user == null` rejection.

Tests should cover four cases:
- An unknown name gives no token.
- A locked-out user gives no token and no password check.
- A wrong password calls `AccessFailedAsync` and gives no token.
- A correct password resets the failed count.